The clinical-procedure validation method that the legacy services expose is still called AllAppointmentClinicalProceduresAreValidAsync, with a parameter order unlike its sibling legacy-service calls. It should carry the name and parameter order that the calling side expects, so callers bind to one consistent contract. Using directives it no longer needs should go.

Right now the method is AllAppointmentClinicalProceduresAreValidAsync. It takes patientId first, then the procedure ids, healthPlanId, the schedule owner and slot type, the start time, the financial entity, professionalId and insertUser. It returns an InvalidClinicalProcedures whose lists hold only the rejected ids. The result stays null when the call faults, which lets callers tell a failed call apart from an empty result. I am keeping that behaviour exactly. What changes is the signature: the method is renamed ValidateAppointmentClinicalProcedures, and the parameters are reordered to pkScheduleOwner, patientId, pkSlotType, startDateTime, clinicalProcedureIds, financialEntityId, healthPlanId, professionalId, insertUser. The sibling legacy-services file is dropping its own copy of a method with this purpose, so there should be one definition left.

Several parameters are int or Guid values sitting next to each other. A stale positional call would not compile, since patientId would land on the Guid pkScheduleOwner, but a hand-reordered call could still compile and silently swap healthPlanId and financialEntityId, or swap the two Guids. Every call site needs a check, and named arguments would be better. I am also deleting the usings for SDK.RaldeVan.Models and the Rule and RulePermission aliases, which this file probably no longer references, and I'll build to confirm that. A test should check that each argument reaches the right legacy field, and that a fault still produces null.